The test circuit has only its asphalt road, and nothing ever puts a wheel on a different ground. Because of that, the truck's off-road check, the terrain-dependent wheel sounds and the expansion-joint sensor can only be exercised by tests that poke values straight into the wheel state. Those tests never go through the physics. We want real grounds on the circuit: a gravel verge beside the road and an expansion joint across it. The ground material manager should know about both, so that a vehicle driving over them finds them under its wheels the way it would in the real scenery.

Today the environment setup builds a single road collider with an "Asphalt" physic material. The ground material manager holds only "Asphalt" and "DegradedAsphalt". Each entry is built by Ground(name), which creates a fresh PhysicMaterial every time and always sets GroundCategory.Road. The scenery's allowedGrounds is just a new Asphalt material. Every consumer that compares materials ends up with its own instance, and there is no ground other than the road for a wheel to land on. That is why tests fake wheel grounds by assigning groundMaterial or lastGroundHit directly.

I'll add the circuit grounds in their own helper and call it from the environment setup right after the road. I'll also move material creation onto a shared lookup, so the manager, the wheel audio managers and the tests all hold the same PhysicMaterial per name. A new instance per call can't be matched against anything. Ground gains an optional category that defaults to Road. Gravel is registered as Trail so the off-road logic treats it as leaving the road. The expansion joint stays Road and joins the scenery's allowedGrounds, because a wheel on the joint is still on the road. The grounds sit slightly above the road so a wheel over them touches them first. The lookup has to rebuild a material once the engine has dropped it, since scenes reset between tests.

Other places must follow. The truck's terrain audio needs to point at the shared asphalt and gravel materials. The offroad, perception and sensor tests should drive real colliders instead of writing wheel state, and the inclinometer test has to lift the body off the level road. A new test should steer the truck onto the gravel verge and check two things: that it reports off-road and that it rolls on earth. Probably another should cover the expansion-joint sensor.